Some chain tests put buildings on the map the player's way: the build menu button, a click on the cell, a right click to leave placing. The economy tests do this. The victims tests instead drop a press desk, phone, training room or invocation circle straight onto a fixed offset from the start cell and force it finished, so they skip the real placement flow and any floor the furniture needs. All chain tests should set buildings the way a player does, from one shared place.

Right now EconomyTests has a private static Build<T> that turns on m_sDebugInstantBuild, clicks Scenes.BuildButton(eType), clicks the cell through BuildingTests.ClickOn, right clicks, and then picks the single object of that type from the cell. The shared base ChainTests offers PlaceBuilt instead. PlaceBuilt takes a free game object, calls SetOnMap at the centre cell and then ForceBuildFinished. VictimsTests wraps that in its own Build with fixed offsets like (3, 3) or (2, -2). The offsets are the weak part. The building never goes through the build button, so the tests can pass on a placement the real game would refuse, for example with no floor under it or on a cell that isn't free.

I'll move the player-style Build<T> into ChainTests as protected and remove PlaceBuilt, so there is one way to place a building. EconomyTests loses its private copy. For VictimsTests, Bench<T> is the better fit: it finds a free cell with FreeCellNearStart and lays the wooden floor first. So I'll make it internal and widen its comment to cover any furniture, and the victims tests will call EconomyTests.Bench. The invocation test needs the typed result, so Bench<ObjectOnMapInvocation> replaces the cast. The J28–J31 tests should still pass with the real placement. That shows the phone, press desk, training room and circle all work from the build menu.